In the local photo detector, several names say something other than what they hold, and the worst is on the vision model record. Its size field is documented as the square input edge for resizing, but the detector compares it to the model file's byte length and uses it to allocate the read buffer. In the decode and letterbox helpers, a bitmap is called a canvas, the canvas is called a target, and the scaled decode dimensions are called a share. I want names and docs that match what each value is, with no change in behaviour, so that nobody resizes input to a byte count.

Right now the model check opens the bundled file and returns FaceModelStatus.Invalid when stream.Length differs from _model.Size. It then allocates a byte array of _model.Size, reads it in full, and compares its SHA-256 hex to _model.Hash. So Size is really a byte length. Yet the VisionModel docs call it the square input edge ("resize to Size×Size"), and Edge already exists as the pixel edge length. Someone trusting the docs could feed Size into the preprocessing and get a huge or nonsense tensor shape. I rename the parameter to FileSize and rewrite its doc to say it is the file's byte length as the manifest records it. That fixes both the name and the doc in one step. Keeping Size and only fixing the doc would leave a name that invites the same misreading next to Edge.

VisionModel is a positional record, so the rename changes the constructor parameter and the property name. Callers that build it with positional arguments still compile. Any named arguments, any other reads of .Size, and any mapping that binds manifest fields to properties by name need a look. If the manifest is deserialized by property name, the field could silently go unbound after the rename. I need to confirm how the manifest populates this record, probably through an explicit constructor call.

In the decode helper, the result of codec.GetScaledDimensions(scale) is called share, which says nothing. I rename it to scaled. In the letterbox step, the SKBitmap is named canvas and the SKCanvas drawing into it is named target, which is backwards from SkiaSharp's own vocabulary. I rename the bitmap to letterboxed and the drawing surface to canvas. The later reads of pixels and RowBytes then clearly come from the letterboxed bitmap and not from a drawing object. These are local renames with no behaviour change. The clear to black, the linear-sampled DrawImage into the content rect, and the tensor fill all stay as they are. Similar local renames are going into the export, materials, roster and portrait code, so the vocabulary stays consistent across the codebase.

Tests should pin down that model validation still returns Invalid when the file length differs from the recorded byte length, and when the hash differs. A correct file should still pass. Preprocessing on a fixed image should produce the same tensor values as before, which shows the letterbox renames did not change anything.